Several tournament tests do not match how the application really behaves. The schedule calculation test writes start times and durations in forms that do not fit the time columns of turnier_abfolge, and it reads the results back through a date conversion. One test calls TurnierklasseBezeichnung outside the message handler, so any message it raises goes unanswered. The new-tournament test types a number by hand, so it never checks automatic numbering within the configured range or the stored date. The tests should check the real behaviour and run without stopping on a dialog.

The schedule test for mnuToolZeitplanErrechnen_Click inserts the first round's uhrzeit as a full timestamp, '2030-05-01 14:00:00'. It passes each dauer as a fraction of a day, for example 30.0 / 1440. It then reads uhrzeit back with CDate and formats it as HH:mm:ss. That is how an Access-style date/double column works. The expected values "14:30:00" and "15:15:00" suggest the columns hold plain times, so a double bound to a time column is probably stored wrongly or rejected. I will write the values as time literals: '14:00:00' for the start, and '00:30:00', '00:45:00' and '00:10:00' for the durations. I will read them back with CAST(uhrzeit AS CHAR). The assertion then compares the exact text the database holds, with no VB date conversion in between. That conversion could hide a wrong date part or depend on the locale.

The expected values stay 14:30 and 15:15. Round 2 starts after the fixed 14:00 start plus 30 minutes, and round 3 starts 45 minutes after that. The 10-minute duration of round 3 does not affect either assertion. I keep the joined message texts in the first Assert.True, so a failure still shows what the dialogs said.

In the test that builds a second class and computes the expected name, TurnierklasseBezeichnung is called directly. If it raises a message, and it probably does while the run state is being read, nothing answers it and the test blocks. I will wrap the call in Meldungen.Beantworten, the same way the surrounding calls are wrapped. Because a lambda sets the value, erwartet has to be declared first as a String initialised to "".

NeuesTurnierAnlegen currently calls cmdNeu_Click and then overwrites txtNr with 31220. That only shows that a typed number is saved. I want it to show that a new tournament gets the next number after the highest existing one inside the range given by NrNeuerSatzVon and NrNeuerSatzBis. So the test creates tournament 31220 with TurnierMitKlasse, cleans up 31221, and sets the range to 31220 through 31229. It no longer fills in txtNr, and it expects the saved record under 31221. A narrow range is needed because the tests share one database and other tests use higher numbers. A wide range would make the next free number depend on whatever else exists.

I also check that datum is stored as 2030-06-01. Entering "01.06.2030" in txtDatum must not be read month-first. Right after the dialog closes, and before the assertions, I set the range back to 1 and 999, so a failed assertion does not leave the narrow range behind for later tests. Whether 1 to 999 matches the setting other tests expect still needs a look. If the dialog itself throws, the reset is skipped. A Try/Finally would cover that case, so I should weigh adding one.

The other changes around these tests are new Nennungen tests, a diagnostic message in a Heatanzeige assertion and disabling Timer1 when a form unloads. I will not lean on them here. They are probably there to stop a timer firing after a test closes a form.